Closing the settings window with the title-bar X instead of the confirm button currently saves the settings anyway. When only the reduced settings view is shown, saving also overwrites the merge, proxy and dock options with defaults the user never saw. Closing without confirming should save nothing, and the hidden options should keep their stored values.

CloseStatus is declared in the view model without an initializer. SettingCloseStatus has sure as its first member, so the field starts as sure. The enum's own comment says an unset CloseStatus lets Setting_Closing save. So any close path that never assigns CloseStatus, such as the window's X, is treated as a confirmation. I could reorder the enum so cancel comes first, but the comment warns that the ordering drives behaviour, and other code may rely on it. Initializing the field to cancel explicitly is less fragile. I'll also reword the enum comment so it points to that explicit default rather than to member order. Setting_Closing and the confirm button probably need a look to make sure confirm still sets sure before the window closes.

The second problem is in the save routine. It writes IsMerge, IsProxy and IsShowDock into AppSession unconditionally. When IsSettingAllShow is false, those properties were never loaded from storage and still hold their field defaults of true, false, true, so the save silently resets them. I'll guard those three writes with IsSettingAllShow and leave the user, password and save-path writes as they are. Tests should check two things. First, closing without confirm leaves the stored settings unchanged. Second, saving from the reduced view keeps previously stored non-default merge, proxy and dock values.